The generated interop wrappers for the item-shortcut controllers, including UnregisterItemController, ItemShortcutPlayer, RefreshShortcutUseCaseController, CategoryScrollController and others, are cluttered with casts that do nothing. Every use of `this` is cast to Il2CppObjectBase, and so are argument and property values. Null argument arrays are written as `(void**)null`, and null results carry their own type casts. This makes long lines harder to read and review. I want these wrappers to read cleanly while behaving exactly as they do now: same native calls, same argument marshalling, same null handling, same exception surfacing.

Every wrapper method follows the same shape. Awake, OnSelect, OnDeselect, OnDisable and Subscribe each call Il2CppObjectBaseToPtrNotNull on `this` to fail early if the wrapper has lost its native object. They then call il2cpp_runtime_invoke with the method-info pointer, the object pointer, an argument array (or a null array when there are no arguments) and an out exception pointer. Each one finishes with Il2CppException.RaiseExceptionIfNecessary. The field properties add the field offset to the object pointer. They wrap a non-zero reference in a new wrapper, or read and write an int in place, and they store references through il2cpp_gc_wbarrier_set_field. All of that is sound. The trouble is that nearly every expression carries an explicit cast the compiler already supplies.

`(Il2CppObjectBase)this` is an upcast. UnregisterItemController derives from MonoBehaviour, which in this wrapper hierarchy probably derives from Il2CppObjectBase, so the conversion is implicit. The same probably holds for the BaseEventData `eventData` argument, for the property `value` arguments, and for the CallbackContext `c` passed in Subscribe. That last one is the one I check most carefully, because it is a nested InputAction type, and if its wrapper were not an Il2CppObjectBase subclass the cast would be doing real work. `(void**)null` is also redundant, since the null literal converts implicitly to any pointer type. So are `(InputActionAsset) null` and the other typed nulls assigned to locals already declared with that type.

I am removing only the casts that are pure restatements. I am keeping `(void**)intPtr`, because an IntPtr* does not convert implicitly to void** and that cast is required. I am also keeping the `(byte*)`, `(nuint)`, `(IntPtr)` and `(int*)` casts in the field pointer arithmetic, since they define how the address is computed. An alternative would be to restructure the getters into a ternary, the way CategoryScrollController's inputActionAsset getter already does. That is a separate rewrite with its own review cost, so here I only strip casts and leave the if/else forms and the explanatory comments as they are.

The edge case that matters is overload resolution. If Il2CppObjectBaseToPtr, Il2CppObjectBaseToPtrNotNull or il2cpp_runtime_invoke have other overloads, dropping a cast could make a call ambiguous or bind it to a different method. For example, a bare `null` could match several pointer or reference parameter types. I still need to check the IL2CPP class for such overloads. If one exists for a given call, I will keep that cast. Without overloads, the compiled calls and all runtime behavior stay identical. That includes the null-to-zero store in the setters and the NotNull check before each invoke outside the constructors.

The same cleanup applies to every sibling wrapper so the code base stays uniform. Those are RefreshShortcutUseCaseController's constructor, OnEnable and field property, ItemShortcutPlayer's Awake, OnDestroy, constructor and controller property, CategoryScrollController's constructor and properties, and the further wrappers in these namespaces that follow the same template. None of them needs anything beyond deleting these casts.

Since nothing behavioral should move, a test should pin down equivalence rather than new behavior. The project must compile cleanly with no new ambiguity errors, and the emitted IL for each touched method should match what it was, call targets included. A runtime check is also worth adding. It should cover a null assigned to a reference property reading back as null, a non-null one round-tripping to the same native pointer, the int placeNumber reading back what was written, and a native exception from an invoked method still surfacing as a managed exception.